The main window code file has drifted from the partial files beside it. It still carries its own copies of several flows: copying SPT FIKA settings to Raid Season, disconnecting a client environment, verifying the FIKA server role, and re-identifying the FIKA role. It also calls setup and activation helpers by older names and signatures that the surrounding partials no longer use. I want this file to stop owning those bodies and to call the shared flows. The Main and Raid Season buttons, the startup auto-check and the auto mod sync should all behave the same way from one place.

Right now this file does a lot of work itself. PromptCopySptFikaSettingsToRaidSeasonAsync computes differences through SptFikaRuntimeConfigSync.CompareCopyTargets, builds a confirmation and records the accepted values into RaidSeasonCopiedFikaIgnoredSettings. DisconnectClientEnvironmentAsync confirms and calls DisconnectClientEnvironment. EnsureFikaRoleVerifiedAsync asks ServerOperationPolicy for permission, stops the runtime and tools, and reapplies the role. ResetFikaIdentification_Click has its own busy check, confirmation, ResetVerification call and a SAIN-aware verification path. The other partials already call differently named entry points. The startup path calls ConfigureFikaServerRoleAsync, the setup dialog calls CopyGameSettingsToRaidSeasonAsync(true), and first-run code uses RunNewInstallationAsync and SetupRequiredEnvironmentSelectionAsync. So this file is the one that is out of step.

My plan is to have each button handler delegate. CopySptFikaSettingsButton_Click will call CopyGameSettingsToRaidSeasonAsync with fromRaidSeasonSetup: false. VerifyFikaServer_Click will call ConfigureFikaServerRoleAsync. ResetFikaIdentification_Click will become a plain synchronous handler that forwards to OnFikaHeadlessRolePrimaryClick. I then delete the local bodies. Keeping them as thin wrappers would leave two names for one flow, and that mismatch is what caused the drift. The other option, pulling the partials back toward this file's names, would go against the direction the rest of the class has already taken.

The configure paths for Main and Raid Season switch to EnsureEnvironmentSetupAsync for a client whose install is missing, and to ConfigureEnvironmentSelectionAsync in every other case. The argument order changes. IsServerManager now sits right after the kind, and the trailing argument is false. In the setup partial I can see requireHeadless and requiredSelection parameters, so IsServerManager probably maps to the headless requirement and false to a selection that is not required. I need to confirm that against the real signature, because a swapped bool would compile and quietly change behavior. The same care applies to ActivateEnvironmentAsync. Its second bool is now about whether a confirmation is shown, not about texture refresh, so every call passes false positionally and I update the comment to match. I also pass CheckForUpdatesAsync(false) and StartModSync(false) positionally, and I drop the unused using static for ManagerBinProtection.

I need to check the edge cases carefully. The old reset handler refused to run while _modSync, _sptUpdate or the server runtime was busy. It asked for confirmation and then treated server and client differently, and on the client side it skipped role detection when SAIN already had a managed rebuild mode. I must check that the shared handler covers each of these. If it does not, the Reset button behaves differently. The old role verification paused the watcher and had to restore it on every exit, including the path where the port is still reachable. That contract has to hold in ConfigureFikaServerRoleAsync too. The same goes for the Copy button, which used to refuse with an info dialog unless both installs were configured.

Other places need updating as well. Every caller of the deleted methods across the partials has to move to the new names; the startup sequence already does. Anything still calling DisconnectClientEnvironmentAsync or the old PickSptFolderAsync needs a look. The class only builds once all partials agree, so the compiler will catch leftovers. It will not catch bool arguments placed in the wrong order.

For tests, I would pin down three things. First, Copy from the button refuses unless both environments are configured, and records exactly the differences that were shown for confirmation. Second, Reset is blocked while any sync, update or runtime operation is busy. Third, role verification restores the watcher on every exit path. Configuring Raid Season should set RaidSeasonEnabled, save, and activate Raid Season without a confirmation. A server manager should also set ServerAdditionalEnvironmentPrompted on success.